In Self_randommove, the field that stores the object's position relative to `center` for the orbit movement has a one-letter name, `v`. Readers can't tell what it holds without tracing it. The name should say that it is the orbit offset from center. Behaviour must not change.

The field `v` holds the vector from `center.position` to the object. It is captured once in the method that sets `moves[0]`, so the orbit radius is fixed at that moment. In `Update` it is rotated about the Z axis by `degreesPerSecond * Time.deltaTime` and added back to `center.position`. Nothing about the name `v` says any of that, and the class also has other state such as `journy` for the lerp branch. A reader has to follow the assignment to learn that `v` is a displacement from center and not a velocity or a target. I'll rename it `offset`, since that describes its role in both places it is used. Renaming it `radius` would wrongly suggest a scalar.

This is a pure rename. The rotation, the assignment and the comments stay the same. The field is private by default and not serialized, so no Inspector data or other scripts depend on the name. I'll still search the project to confirm nothing reflects on it.